Several session-limit integration tests repeat the same long setup word for word. The admin signs in, WS01 sends its first heartbeat, alice is looked up in the domain and marked protected, a policy allowing one remote session is created, its id is fetched, and alice is mapped to it. Only the policy name and whether the interactive limit is on differ between tests. This copying hides what each test actually checks, and any change to the policy API has to be made in several places. Each test should state this setup in one line and keep only what is particular to it.

Two nested test classes build the same scenario by hand. NewRemoteLogonBesideAnInteractiveSessionAndSessionActionsHandedOutOnce goes through `_jobs`, and EachLogonClosesTheSessionOpenBeforeIt goes through `_job`. Both call `_factory.AdminClientAsync()` for a portal client and the domain GUID, create an agent client, and send `Computer/SendHeartBeat`. They then search `GetDomainUserAndGroupOrOU` for alice, set `isProtected` on the first result, and call `AddSessionProtectionPolicy` with RemoteLimit 1, RemoteLimitEnabled true, InteractiveLimit 1 and Enabled true. Last, they find the policy id in `GetAllSPPolicy` by name and post `AddOrUpdatePolicyUserMaps`. Only the name differs ("Remote only" or "Batches"), along with the description and InteractiveLimitEnabled (false or true).

I want one method on the outer test class that takes the policy name and the interactive-limit flag and returns the portal and agent clients. The nested classes already reach `_factory`, `Agent`, `AgentAsync` and `PortalAsync` through their reference to the outer instance. A nested class in C# can call private members of its enclosing class, so the helper can stay private. I'll name it after its outcome, AliceUnderNewPolicyAsync, and have it return a named tuple so callers can write `var (portal, agent) = ...`. Neither test uses the domain GUID after setup, so I won't return it.

I could have the helper take the whole policy object, or add parameters for the limits. Both tests use the same limits, though, and only the interactive flag differs, so two parameters are enough. More would just add noise. If a later test needs different limits, the helper can grow then.

Two small things change with this. The description sent to `AddSessionProtectionPolicy` becomes the name instead of "one remote session" or "one session". I need to check that nothing in these tests, or in anything they read back, depends on the description text. It probably doesn't, since the policy is looked up only by name. Also, in the remote-logon test the `GetAgentDashboardPaginationData` lookup for WS01's computerId now happens after the policy is mapped, not right after the heartbeat. The heartbeat has already registered WS01 inside the helper, and the policy calls shouldn't affect the dashboard rows. The `Single` match on "WS01" should therefore still succeed. I'll keep that lookup in the test because only that test needs computerId.

The name lookup uses `Single` on the policy name. This assumes each test gets a fresh factory state, or at least unique names. That assumption holds today with "Remote only" and "Batches", and future callers of the helper must pick distinct names as well. The comment about alice having one remote session with no interactive limit stays in the first test, because it explains why false is passed.

No production code changes. The check is that both tests still pass with unchanged assertions, so their behaviour is the same as before. The other tests already beside the helper, such as the heartbeat and offline-event test, don't touch it and shouldn't be affected. I'll add a short doc summary to the helper describing the scenario it builds, so readers of the two tests know what state they start from without opening it.